The GS1 transport proxy classes in the TorritorTest namespace type several repeating, structured elements as plain strings. On TransportInstructionShipmentResponseType, additionalShipmentIdentification and note are single strings. TransportStatusNotificationType.transportStatusNotificationShipment is a string. TransportStatusType carries no status data at all. As a result, a transport instruction response or a status notification cannot hold more than one entry per element. It also cannot carry the identification type code, and a status notification cannot say when a status happened or under what conditions. The classes should model these elements as the GS1 shared_common schema defines them, so real messages can be built and read.

Today the shared-common proxy classes flatten several GS1 elements. TransportInstructionShipmentResponseType exposes additionalShipmentIdentification and note as single strings. TransportStatusNotificationType exposes transportStatusNotificationShipment as a string. TransportStatusType has only the PropertyChanged plumbing and no data members. Any XML that has more than one additional identification, or that has attributes on those elements, cannot round-trip. The same goes for a shipment holding a list of statuses. With a string-typed property the serializer would at best keep one value's text.

The cause is that these members were typed too loosely for what they hold. In the schema an additional shipment identification is a value with a type-code qualifier, a note is a bounded description, and a notification shipment contains repeated transport statuses. So I want real types. One is an identification type holding both additionalShipmentIdentificationTypeCode and Value. Another is a description type holding just Value. A third is a notification-shipment type that holds an array of TransportStatusType. TransportStatusType itself then gets transportStatusDateTime as a System.DateTime and an array of the existing TransportStatusConditionCodeType. I also need the responseTypeEnumeration with DEALT_WITH for the response side.

The file already hints at a different approach: AdditionalShipmentIdentificationTypeCodeType exists as a GS1CodeType subclass. I could point additionalShipmentIdentification at that type instead. But that type describes the code, not the identification. The identification pairs an identifier value with a code, so a separate class with both members fits better. For the new classes I keep the file's existing pattern: the XmlTypeAttribute with the shared_common namespace, inheriting from object, and implementing INotifyPropertyChanged with the same RaisePropertyChanged helper. That keeps them consistent with their neighbours. Every new multi-valued member becomes an array, which is how the rest of these proxies express repetition.

Edge cases matter here. The value-holding members are plain auto-properties with no XmlText attribute, so I probably need to check whether Value and additionalShipmentIdentificationTypeCode serialize as intended. The risk is that they come out as child elements when they should be element text and an attribute. transportStatusDateTime is a non-nullable DateTime with no Specified companion. It will always be written, defaulting to DateTime.MinValue when unset, and I should keep that in mind for optional statuses. The arrays may be null when the elements are absent, so callers must handle null rather than assume an empty array.

Changing these property types breaks any code that assigns or reads them as strings. I need to search the project for uses of additionalShipmentIdentification, note and transportStatusNotificationShipment and update them. Related proxy files for the DHL, DPD and Polish Post services are being reworked alongside this. Those are separate namespaces and do not depend on these types, but I should check that everything still compiles together.

A test should build a TransportInstructionShipmentResponseType with two identifications, each with a type code, and two notes, then serialize and deserialize it. It should assert that both entries and their codes survive. A second test should do the same for a TransportStatusNotificationType containing a shipment with several statuses. It should check that each status keeps its date-time and condition codes, and that a missing note or identification list comes back as null without failing.